The editor's canvas, asset panel, view panel and sequence timeline sit directly under the root Canvas. The splitters move, but the panels next to them do not resize, so a dragged splitter never gives one panel more room. The layout should be regrouped into an upper area and a lower timeline area. Dragging a splitter should grow one panel and shrink its neighbour by the same amount, and the sizes should come back after a restart.

The UI is being regrouped. The drawing canvas, asset panel, ViewManager and canvas–asset splitter go under a new Upper container. SequenceManager goes under Lower/Timeline. The Vertical Splitter, the Status Bar and Sequence Settings stay directly under Canvas. Every scripted path that names these objects therefore changes. In this device-recording test, the waits dump "Canvas/Canvas Panel" for the "*10 m*" label and the two-point line, and the final assertion dumps "Canvas/Asset Panel" for the "Recording 1" name. Once the hierarchy moves, these resolve to nothing and the Until loops would time out. They need to become "Canvas/Upper/Canvas Panel" and "Canvas/Upper/Asset Panel".

I only rewrite the paths. I could add a shared path constant, but this test already spells its paths inline, so inline keeps the change consistent. The asset model checks on PositionList and TimeList do not depend on the UI, so they stay as they are. The test should still pin down that device data shows up in the relocated canvas panel and that the new recording is listed in the relocated asset panel. Other test files need the same path updates.